The end-of-season reward ignores how far the player climbed. A new guest who ends a season always sees the same 50 coins and no stars. I want the reward to follow the highest division reached that season, including stars. On Home, the stars should fly into the divisions they fill, counted from division 20, and the new season should start in the division they reach. The coins, division and stars must be kept by the server, so a restart neither repeats the reward nor loses the new standing.

Today the season test registers a guest, ends the season and checks a fixed reward: 50 coins and 0 stars. It opens only the first reward. It expects the final level-up button right after Continuar, and it steps once after ComenzarTemporada. That fixed amount is the thing I am replacing. To make the reward depend on the division reached, the player first has to climb. Three won matches reported in division 20 should reach division 19, so after the relaunch I check that maxLeague is 19.

The wins pay coins of their own, so I take the coin snapshot after the relaunch, not at registration. I don't hard-code the reward amount, because it comes from the division's table. I assert that it has stars and that the coin figure shown is what lands in the balance. Stars are now part of the reward, so the test also opens the second reward. They animate into divisions one by one, which means the final button appears over time. I therefore run until it shows rather than assert at once, and I run until Home loads after the new season starts.

RunUntil now exists as a protected helper in the shared test base with a default timeout, so I use that. What the test must pin down is persistence. After another relaunch, no reward screen should appear, the coins should include the reward exactly once, and league and stars should equal what the new season began with. Stars must also be above zero, so the carry-over is real.